When the player loses a battle, the fail screen never shows who swallowed them. The rank and points update, but the "eaten by" line stays empty or at its default text. The screen should name the killer so the result makes sense to the player.

On a loss, the code opens BattleFailEndView and then sends three notifications. They carry the kill name, the rank (player count + 1) and the exp for that rank. The rank and exp notifications use "CHANGEPLAYERRANK" and "CHANGEPLAYEREXP", which match the command names the view registers in OnOpen. The kill-name notification is sent as "CHANGEKILLNAME " with a trailing space. The view registers its command under the constant CHANGEKILLNAME with no space, so the lookup probably misses and ChangeKillName never runs.

The fix is to remove the trailing space so the string matches the registration exactly. I could reference BattleFailEndView.CHANGEKILLNAME instead. But the neighbouring calls all use literals, so I'll keep the call consistent with them and make the minimal change. A check should confirm that after a loss the KillName text shows the name returned by BattleRankData.GetKillName(). The rank and points text should be unaffected.